When a grid line or a mean line has an end extension long enough to carry it past the top of the picture, the whole line disappears. A line whose extension runs past the right or bottom edge is still drawn and simply stops at that edge. For example, a bottom-axis grid line and a vertical mean line extended 30 above a box that sits 10 from the top are not drawn at all. Such lines should be drawn up to the top edge, the same way lines are treated at the other edges, so extended lines don't vanish without warning.

Two line-drawing routines in PlotHelpers2 compute the extended end coordinates. One works with xi, yi, L3 and L4, the other with L1, L2, L3 and L4. Each then wraps the pen setup and gr.DrawLine in a guard that requires every coordinate to be >= 0. If an extension such as AddToEnd pushes an end above y = 0, the guard fails and nothing is drawn. The pen is still disposed afterwards. Coordinates past the right or bottom edge pass the guard and GDI+ clips them, so the left and top edges are the only ones where a line is silently dropped.

I am removing the guard in both routines and letting GDI+ clip negative coordinates as it already clips oversized ones. I could instead clamp the coordinates to 0. That would distort lines that are not axis-aligned, and it would move the endpoints handed to CreateSymbolArrowPen through O2, so arrowheads could land on the edge rather than off-canvas. Drawing with the true coordinates keeps the geometry intact. LineThick.Dispose stays after the draw as it is now.

The test should build a small scatter plot whose bottom axis runs from 10 to 110. It turns on a major grid line with AddToEnd 30 and a vertical mean line with AddToEnd 30, then draws both into a 120×120 bitmap. It should assert that pixels in the middle of each line, at (60,60) and (30,60), are not white. Before the fix both lines are skipped entirely, so those pixels stay white.